Buying a bag item the player lacks, through the need-item confirm dialog, and selling items through the bag's sale panel have no end-to-end coverage in the money job tests. Both flows move diamonds, coins and item counts on the client and on the server, so a mismatch between the two sides would go unnoticed. I want a test that buys items for their diamond price, sells them from the sale panel at their coin price, and checks that a purchase the server finds unaffordable grants nothing and charges nothing.

The test class already drives real UI prefabs against an entered server, as the scene-skin test just above does, checking both the client managers and the server-side Player. There is nothing yet for the bag economy, meaning the need-item ConfirmDlg's buy button and the SalePanelController. I am adding one test that follows the pattern of the existing ones: a Player with 10 diamonds, Enter to get the server, and the two prefabs authored with their component types. Each needs a KnapsackItemController attached and filled through BuildingJobTests.Fill, on mRewardChild for the dialog and on mSingel for the sale panel.

A small helper builds a RewardInfo holding item 44001 in a given amount and opens ConfirmDlg.CreateNeedItem with it. That keeps the test on the same entry point the game uses, rather than calling a purchase method directly. Buying three at 2 diamonds each should leave 4 diamonds, both in KnapsackManager and in player.Count(Player.DIAMOND). Waiting on GameHost.RunUntil for the item count, not on the diamonds, ties the check to the server reply having arrived.

The refusal case matters most. I drop the server's diamonds by 4 behind the client's back, so the client still believes it has 4 and will send the request. The server should reject it. There is no positive signal to wait on here, so I go on to the sale and let the later asserts prove that the refused buy changed nothing. The item count ends at 0 after selling exactly three, and the client's diamonds remain 4, so a wrongly granted item or a wrong client-side deduction would show up.

For the sale, SalePanelController.Create with the three items, then clicking mMaxBtn and mConfirmBtn, should yield 60 coins at 20 each. I wait until the client shows 60 coins, then check the player's coins, the item count on both sides being zero, and the client's diamonds.